Several shared fields on IndicatorCalculator have names that do not match what they hold, and that makes the startup, login and layout code hard to follow. The field that decides whether to connect to the market server is called AccountId, but it is filled from the "Market" column of the selected login row. The screen dimensions are called ScanStep and ShiftOffset. The list of products being charted is called FilteredOrderIds. Please give these fields names that say what they really contain, and update every place that uses them. Program behaviour must stay exactly the same.

The startup path connects to the market only when IndicatorCalculator.AccountId.Length >= 2. When the login form accepts a row, it fills AccountId from CsvRows[...]["Market"], so the check really tests the market front address. The "Trade", "User" and "Password" columns land in LastQuoteText, RequiredStringTwo and CurrentUser, which are just as misleading. In the slot assignment loop, product j of FilteredOrderIds gets native slot j. The data-fill and layout code walk the same list. The layout code subtracts sideWidth and formDetailWidth from ScanStep to get the usable width, and the panel code uses ShiftOffset as the height. So these names are wrong about their contents. Anyone reading the connection guard would think it depends on the account.

I am renaming the fields themselves: MarketFrontAddress, TradeFrontAddress, UserId, LoginPassword, ScreenWidth, ScreenHeight and ActiveProductIds. In the same pass I am renaming the related display-window and quote dictionaries that the panel code uses. I could leave the names alone and add comments, or add alias properties with the clearer names. Both keep two names for one value, and the misleading name would still appear at every use site. A straight rename lets the compiler find every reference. That matters because these are public static fields used across many forms.

Behaviour must not change. The >= 2 threshold, the slot order given by list position, and the width arithmetic all stay as they are. The comment above the connection guard still says "account id", so I should reword it to say "market front address". I still need to search for any use of the old names through strings, reflection, or settings files. Such uses would not fail at compile time. Tests should check three things. A market address shorter than two characters skips the connection message and ConnectMarket. Product j still maps to slot j. The computed panel width and height are the same as before for a given screen size.